The wrapper that carries the current peak record through the cp-record reading loop has a name that probably doesn't match how the same ObjectWrap pattern is named elsewhere in the integrator. It should follow that shared convention so the code reads and searches uniformly. Behaviour must not change.

Right now the loop wraps al_bl.peak in an ObjectWrap called peakWrap. It keeps calling read_cp_data with that wrapper and al_bl.this_cp_rec_no while al_bl.cp_status holds, and each time it casts the wrapped object back to a DescriptorRecord before switching on peak_type. I want to rename the wrapper to tempVar, which I believe is the name this wrap-call-unwrap pattern probably uses in the other places being touched. Renaming those places to match peakWrap would be the more descriptive choice, but it would touch more code. One consistent name is what matters for searching and review.

This is a pure rename. The construction, the read_cp_data call and the unwrapping cast all have to use the new name, and if one is missed the compiler will catch it. The comment about the header record being the last one acted on and never reaching done_with_cp_rec still holds as written. No test is needed beyond showing that existing behaviour is the same: the same records are read in file order and the loop still stops on cp_status or when read_cp_data runs out.